The test methods in this test class carry trailing comments such as "// F1" through "// F9" on their [Fact] attributes, and related test classes bake similar codes into method names (C1_, B1_, A10_) or comments (E1–E3). These labels mean nothing to someone reading the test or a test-run report, and several are reused across unrelated tests: "F9" marks three different tests. The tests should be identified only by descriptive names and bodies, with these opaque tags gone, so results read clearly and nobody has to guess at what the codes refer to.

Right now every test in this class is marked [Fact] followed by a comment like "// F1", "// F2", up to "// F9". The method names already say what each test covers: TaskProgressReportsGlobalDoneUpTheChain, CoreByteInputReadsBlocksBackInOrder, CharsetFindsKnownEncodingsElseUtf8 and so on. The comment adds nothing a reader can use. It is worse than redundant in places, since IntegerValueConvertsAndCompares, DurationValueConvertsAndCompares and IDTypeCastsAndCompares all carry "// F9". That suggests a grouping that the tests themselves don't explain.

The cause is an ad-hoc labelling scheme that leaked into the code. Other test classes have the same problem in two forms. Some put the code in a comment, like the E1–E3 markers. Others prefix the method name, like C1_TreeEditing, B2_ValueComparisons and A10_IdRegistry. The prefixed form is the more visible one, because xUnit reports method names, so those opaque prefixes show up in every test run.

I want one consistent cleanup. Here that means dropping the trailing comments and leaving [Fact] bare. The method names in this class are already descriptive, so I don't rename anything. I could rename the codes into readable comments instead, but that would duplicate the method names. Moving them into xUnit traits would keep a categorisation nobody can explain. Deleting them is the honest option. In the sibling classes that use prefixes, stripping the prefix sometimes leaves a name that is too thin or could collide. So a few become more specific: C4_Values becomes NodeValues, C6_Comparison becomes CompareNodes, B7_DocumentConstructor becomes DocumentConstructorBuildsDocument, and B8_DoubleLiteral becomes DoubleLiteralIsConstantDouble. Others, such as TreeEditing and Navigation, just lose the prefix.

Within this class, the only things to watch are that I touch the attribute lines alone and that I keep every [Fact], so the test count doesn't change. The nested helper types such as MySieve, and the test bodies, stay exactly as they are. For the renamed methods elsewhere, I should probably search the project for any string references to the old names, for example in filters or scripts, before finishing. Nothing in these test files appears to depend on the names.

No new test is needed, because behaviour doesn't change. The check is that the suite still discovers and runs the same number of facts, with the same assertions passing under the new or unchanged names. No method in the project should keep a letter-number prefix or a trailing code comment on its [Fact].